The site cache no longer builds against the updated shared messaging and enum definitions. Controller event type names have been shortened, the controller protocol service address entry has a new constructor shape, and several event messages now take extra trailing arguments. The cache needs to compile against the new definitions again. Its behaviour must stay the same: blacklist and connected status bits are used as before, and default address entries carry the same values.

The cache uses names from the shared contracts that have changed. It reads the blacklist status bit through ControllerEventType.ControllerBlacklisted. It fills unused protocol service address slots by constructing ControllerProtocolServiceAddressEntry with the old parameters (enableLegacyIdentification, disableSecureIdentification, disableSecureReplies, a boolean alternativeRouter, encryptionHashType, messageFormat). It also builds a controller event message without the trailing message-format arguments. The enum member is now ControllerEventType.Blacklisted, and sibling code is moving to Connected and Blacklisted in the same way. So I rename the references rather than add an alias on the enum. The entry constructor now takes useTcp, enableEventReporting, enableFullDataEncryption, operateInDisasterMode, hashType, protocolType, an integer alternativeRouter, ipAddress, highLevelAddress and nonImportantCount.

For the default entry I keep every value that still maps directly: port 3435, Pcl8000V2, AuthenticateOnly, HashType.None, DTP transfers on, field marked invalid. The new flags go to false, the strings to empty and the counts to zero. The old legacy and secure flags have no direct counterpart. I should confirm that dropping them does not change how downstream code reads an invalid slot. The event constructor gets MessageFormat.None and null, the same as the other callers. A test should check that the blacklisted bit still maps to AlveVikState.Blacklisted, and that the default entries keep port 3435, Pcl8000V2 and the invalid address flag.